Every API method in the client turns the RestSharp response headers into the header dictionary on ApiResponse with the same long inline LINQ expression: group by header name, then join repeated values with ", ". That copy is pasted into every sync and async method across all the API classes. Any change to how headers are read or flattened means editing dozens of near-identical lines, and a missed spot gives inconsistent results. Headers should be flattened in exactly one place, with today's observable result kept for callers: one entry per name, repeats joined with ", ".

Right now, each method ends the same way. It deserializes the response into an ApiMessageEnvelope, then builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary comes from `response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. In this class that expression appears in every method that returns AttributeSetDefGroups, Statistic, DataObject, DataPoolObjectValue and ObjectNode. The same text sits in the digital-asset class, in the calculated-attribute class, and in another class that also casts the result to `Dictionary<string, string>`.

The problem is duplication, not wrong output. The rule "one key per header name, values joined with a comma and space" lives in many copies. Anything that touches it has to be found and edited everywhere. That includes adapting to how RestSharp exposes headers, or guarding against an unexpected header collection. I want the rule to have a single owner.

I'll add an extension method, `ToHeaderDictionary`, on the RestSharp header collection in the `Norlario.Pim.ApiClient.Common` namespace, and call it at every site. An extension method keeps each call site a drop-in replacement: `response.Headers.ToHeaderDictionary()` reads naturally and leaves the ApiResponse constructor call untouched. I could instead push the conversion into the ApiResponse constructor, but that would change its signature for every caller. It would also tie the response model to RestSharp types, which it doesn't depend on today. A helper on the ApiClient class is another option, but it would force every call site through `Configuration.ApiClient` for something that has nothing to do with client state.

This file qualifies Common types with a namespace prefix and has no `using` for it. So I need to add `using Norlario.Pim.ApiClient.Common;`, or the extension won't resolve. The other API classes need the same check. The ones that use `ApiMessageEnvelope` unqualified probably already have that using. The digital-asset class writes every Common type fully qualified, so it likely needs the using added too. The remaining files in the change need the same sweep, so no call to the old expression is left behind.

The return type matters. One class casts the result explicitly to `Dictionary<string, string>`, and that cast has to keep working at runtime. So the helper must return a real `Dictionary<string, string>` and not an interface backed by another type. I'll keep the default key comparer so key lookups behave as before. I'll keep `GroupBy` ordering so repeated values are joined in the order the headers arrived. An empty header collection should still give an empty dictionary. If the collection itself could be null in the RestSharp version in use, the helper is the natural place to return an empty dictionary, but I'll check how Headers is typed before relying on that.

Tests should fix the behaviour the helper now owns. Two headers with the same name must become one entry with values joined by ", " in their original order. Distinct headers must map one-to-one. An empty collection must give an empty dictionary. The returned object must cast to `Dictionary<string, string>`. A quick check on one API method confirms that ApiResponse.Headers still carries those values end to end.